The logged-in user's permissions never take effect. The back office sends codes such as CreateOrder, but every flag on the permissions service stays refused, so the app cannot enforce what the user may do. Settings sync should bring the permissions in, and each one should land on its flag.

Today SetPermissions looks up a property named exactly after permission.Code, plus Code + "Description" for the text. The flags are named IsCan followed by the code, for example IsCanCreateOrder, so the lookup finds nothing. Because of the null-conditional SetValue, nothing is set and no error is raised, and every flag silently stays refused. I prefix the lookup with "IsCan" for both the flag and its description. This is simpler than renaming the public flags, which callers bind to, and it matches the UserPermission view model, whose Code doc now gives CreateOrder as an example and whose boolean is renamed from Value to Allowed. An unknown or null code still matches no property and is skipped, and a permission that is not sent keeps its refused default.

Nothing called SetPermissions on sync, so SettingSyncService also needs to take IPermissionsService and apply repository.GetPermissions() when it succeeds. A failed call should mark the status as not successful. A test should log in, run the settings sync, and check that a granted code such as CreateOrder is true while a refused one such as ChangePriceList stays false.